In the volume-change handler, the selected video node is held in a local called `obj`. The name says nothing about what it holds, and that makes the refresh of the video property view harder to read. The local should be named for what it is, with behavior unchanged. This matches the wider effort to replace vague locals such as `obj`, `b`, `num` and `text` across the project.

When the volume changes, the handler checks that the selected property view is a `VideoView1` and that the selected tree node's `Tag` is a `VideoNode`. It then casts the tag into a local named `obj`, fetches the "Video" pop view, and calls `pop.Config(obj, GobalData.MainForm.ScreenNode)` so the view shows the new volume. `obj` is generic and is reused in other files for very different things: an object array of worker arguments, and a tree tag checked against many node types. Here the value is always a `VideoNode`, so `videoNode` is the accurate name.

This is a pure rename. The type check, the cast, the `node` and `pop` locals and the `Config` call all stay as they are. The only other use of the local is the `Config` argument, and it must be updated in the same edit. Nothing observable changes, so no new test is needed beyond making sure the project still builds and that the volume still refreshes in the video view.